The browser control, the one that shows a web page inside a form, depends entirely on the Windows WebBrowser. Under Mono on Unix that control renders nothing, so the user sees an empty area. The user also never sees which address is meant to be showing. The control should always show the page's address. Where no real browser is available, it should show something readable in place of the blank area, ideally the page's text, or else a message saying why the page could not be loaded.

Right now BrowserControl is a UserControl that holds one WebBrowser filling its whole area. BrowserLoad calls Navigate whenever the url is neither null nor empty. Nothing else shows anything. On Mono the WebBrowser draws nothing, so on Unix the control is blank, and on every platform the address stays hidden. I want to keep the Windows path exactly as it is. The Unix path needs its own fallback, and a label along the top should show the address in both cases.

I check Environment.OSVersion.Platform against PlatformID.Unix once, in the constructor. On Unix I build a read-only, multiline, scrolling TextBox; anywhere else I build the WebBrowser. I add the address label last, because with docking that makes it dock to the Top above the Fill control. BrowserLoad always sets the label text, including for an empty url, and then returns before loading anything. When a browser exists it navigates as before. Otherwise a WebClient downloads the page asynchronously, so the UI does not block. DownloadStringCompleted should run on the UI thread, since the call starts there, which lets me set text.Text directly. On error I show e.Error.Message. On success I parse the page with HtmlAgilityPack, collect the trimmed text nodes, drop the empty ones, join them with newlines and HTML-decode the result. I dispose the client in the handler. I would rather not write my own tag stripping, and the project probably already references HtmlAgilityPack, but I still need to confirm that reference.

For edge cases: new Uri throws on a relative or malformed url, and that exception is still unhandled. Script and style text nodes will also come through as text. A test should check that the address label shows the url, that an empty url loads nothing, and that on Unix the text box ends up with either the page text or an error message.